Error codes 13 and 21 have changed meaning. Code 13 now means the player was kicked, not "no user". Code 21 now means a timeout, not "no money". The error enum has been updated with these new meanings. The serializer that writes error codes still refers to the old meanings, so it is out of step with the enum and probably no longer builds. I want kicked and timeout errors to go out as 13 and 21 under their new names. The numbers on the wire must stay exactly as they are, because the other side already uses those numbers.

The switch that writes `protos.Pub_GErrorCode.GErrorCode` maps each enum member to a fixed integer. Right now `NO_USER` writes 13 and `NO_MONEY` writes 21. Values 13 and 21 are being redefined as `GERROR_KICKED` and `GERROR_TIME_OUT`, so those two case labels must name the new members. The numbers stay the same. If the old member names are gone from the enum, this switch will not compile until it follows them. If they somehow remain, the writer would silently never send kicked or timeout.

The other option is to give the new errors fresh numbers and leave 13 and 21 alone. I'm not doing that. The point of this change is that 13 and 21 themselves now carry the new meaning. The validation lists elsewhere, in the `Msg_LoadArenaReplayRep` and `Msg_GetGameConfigRep` serializers, still accept exactly the same set of numbers, including 13 and 21. New numbers would then be rejected by those lists. So I keep every integer and change only which member each case names. Every other case in the switch stays exactly as it is.

This is not the only spot to fix. Another serializer for the same enum already has the same kind of update: 16 becomes `GERROR_PROTO_VERSION_TOO_OLD` and 160 becomes `GERROR_PLAYER_NOT_EXIST`. The read side of this file probably has a matching switch from 13 and 21 back to enum members, and it still needs a look so that reading and writing agree. I should also search for any remaining references to `NO_USER` and `NO_MONEY` in game code. Any logic that checked for those meanings is now wrong in meaning, not just in name.

A test should cover these cases:
- Writing an object whose error is `GERROR_KICKED` puts 13 on the wire.
- Writing `GERROR_TIME_OUT` puts 21 on the wire.
- Reading 13 and 21 gives back those two members.
- A neighbouring value such as `API_CLAIM`, which writes 12, or `NO_AMOUNT`, which writes 14, still writes its old number.

That last check confirms nothing else in the switch has moved.